When a game over happened in an earlier session, the player's dropped items are kept in the save. When such a kept drop expires and is removed, the game errors because the drop has no object in the scene. The stale drop should then be cleared without error, both from the saved list and together with its drop container, so old drops do not pile up or break later sessions.

In the drop-from-player manager, removing a drop at an index first updates the view. It then looks up the matching component in _dropComponents by Id and calls Object.Destroy on component.gameObject. Drops restored from the "drops.from.player" save data have no scene object until one is made for them. Grounding may also have destroyed the one that was made. In either case Find returns null, and dereferencing it throws. The rest of the removal never runs: the drop stays in _drops, and its container is probably never released. The fix is to destroy only when a component exists and still go on to remove it from the lists. I prefer this to making a scene object for every loaded drop, which would add objects just so they can be deleted. Removing a null from _dropComponents is harmless.

The test needs to cover this path. It stores one old drop in IDataService and reloads the scene. It then drops a wood item through DropFromPlayerManager that does not fit anywhere, so it lands in the first drop container, which shares the old drop's id. Next it runs 160 engine frames without the scene loading the next one. The assertions are that the saved list is empty and that DropContainerManager has no containers left. The timing depends on the check running every 5 seconds. How many frames that takes is worth confirming against the engine loop's frame step.